Material optimisation fails for some real data. When an item colour contains a single quote, building the filters that match pieces to order demand throws or matches the wrong rows. In the first matching pass, rows whose colour attribute is null never match a piece with an empty colour, although the later pass treats them as matching. And when the optimiser produces no result table, the follow-on steps get nothing to work with. Optimisation should handle all three cases, treat colours the same way in both passes, and return empty results instead of failing.

Both matching passes build a DataView RowFilter by pasting the piece's ItemColor straight into a quoted literal. A colour such as one containing an apostrophe ends the literal early, so the filter expression is malformed or means something else. The first pass also compares ItemAttrib4='color' directly. drPiece["ItemColor"].ToString() turns DBNull into an empty string, but a null ItemAttrib4 on the material side never equals '' there. The second pass already wraps the column in isnull(ItemAttrib4,''), so the two passes disagree about which rows have the same colour.

My fix is to run the colour through an escaping helper in both filters. It probably only needs to double single quotes, which is how the DataView expression syntax escapes them. I also switch the first pass to the isnull form so both passes use the same comparison. I am not stripping or rejecting odd colours, because the value has to stay exactly as stored for matching to be correct. The nCodeID and length values are numeric, so they need no escaping.

Separately, TSPerformOptimize can apparently hand back a null dtOptimize. That null then goes straight into GenerateOptimizeMore and GeneratePerformPlanMore. Instead of guarding inside each of those, I substitute an empty table from OptimizeInit.InitOptimizeResultTable(), so the downstream code sees the expected schema with no rows. I still need to check that both methods cope with zero rows.

Tests should cover four cases:
- A colour containing an apostrophe matches its demand row in both passes.
- A null ItemAttrib4 matches an empty piece colour in the first pass as well as the second.
- Colours that differ only by a quote character do not cross-match.
- A null optimiser result produces empty output tables rather than an exception.